Saving an XML document to a file through SaveDocToXml hides every failure. If the file cannot be created or written, nothing is reported, and callers wrongly assume the save worked. Write errors should reach the caller. Ignoring a null or empty file name stays as it is.

Right now SaveDocToXml returns early when the file name is null or empty. Otherwise it builds the FileStream, saves, flushes and closes, all inside one try whose empty catch swallows everything. So an invalid path, denied access or a serialization error during doc.Save looks exactly like a success. There is also a leak: if Save or Flush throws, Close is skipped and the stream stays open until finalization. I'll remove the catch so exceptions propagate, and close the stream in a finally. I'll construct the FileStream before the try, because if the constructor throws there is nothing to close, and the finally would otherwise touch a null reference. A using block would do the same job. The null/empty early return stays, as the updated comment says.

Callers that relied on silent failure will now see exceptions. Those call sites probably need a look so an unhandled write error doesn't crash an unexpected path. A test should check that an unwritable path throws, that a valid path produces the file, and that an empty name is still a no-op.